The map now shows only the systems that are on the screen, after the zoom and pan work. The Job26 victory test breaks because of this. It finds the colonized systems by reading star labels from the screen, so it no longer sees all of them. It can't hand every colonized system to the player's house, and the turn's end is no longer a victory. The test should again give every colonized system to the player and end in victory, however much of the map is on screen.

Right now the test builds `giveAll` from `SystemNames(o)`, which reads the names from the latest screen dump. For each index up to 40 it clicks that system's "Region/Star" and then "Give to player's house". That worked while every colonized star had a label. Now only the systems on the screen get labels, so the list is partial. The systems it misses stay with other houses and victory never comes.

I could pan the map across the galaxy and gather names as I go, but that ties the test to camera behaviour that the other map tests are still pinning down. A save file is simpler and complete. After the first VICTORY check I press Escape, click SAVE GAME and wait two frames. Then the steps read "theValeConcord.sav" under the run's "Saves/1.0" folder. They take the systems whose "rulers" array is not empty as the colonized ones. The names are loaded lazily and cached with `??=`. The file is first read inside a step, after the save has been written, not when the steps are built. The 40-step limit stays as it is.

Some things still need a look. Does saving leave the game on the map, so the BackQuote developer console opens as before? Can "Name Region/Star" be clicked for a system that is off the screen, or at least does the star object still exist by that name? The assertions stay the same: the last three screens must show the progress window, the victory after giving everything away, and the return to the menu.